In SplitVarCaption, the out parameter that receives the channel letter is called `parm`, which says nothing about what it holds. Callers and readers have to study the body to learn it is the letter from a caption like "Vр_т1". The names should say what each value is, with no change in behaviour.

SplitVarCaption looks for the last '_' in a caption. Everything before it becomes `name`. From the suffix after it, the first character goes into the second out parameter, and the rest is parsed as an int into `channel`. With no '_', the whole caption is the name, the letter is empty, and the channel is 0. A suffix of a single character also gives channel 0. The doc comment already calls that character the "channel letter", but the parameter is named `parm`, which reads like a generic "parameter" and hides what it means. I will rename it to `channelLetter` so the signature matches the comment. The logic stays as it is.

C# out arguments can be passed by position or by name. Call sites that pass by position compile unchanged. Any caller using named arguments (`parm:`) would break, so I still need to search for those. A similar unclear local, `a2`, in the interval-address layout loop gets the same treatment and becomes `intervalAddr`. Existing tests for caption splitting should pass unchanged. They should cover "Vр_т1", a caption with no underscore, and a one-letter suffix.